On the music and sound toggle buttons, if a player toggles one while no object tagged "data" exists, the button snaps back to the saved preference on the next frame. The toggle should stay as the player set it. Once a data object appears later, the buttons should still pick it up.

Today `MusicBut.Update` calls `Init` on every frame while `MD` is null. `Init` does the same setup as `Start`, and judging by the symptom it also applies the saved preference to the button. When no object tagged "data" exists, `MD` never gets set, so that setup runs on every frame. A toggle the player just made is then overwritten by the stored value. `SoundObj` has the same retry loop and needs the same fix.

I still want the late pickup to work, so I won't remove the retry. Instead, `Update` will check for a tagged "data" object first and only call `Init` once one exists. The per-frame cost is about the same, since `Init` already does that lookup itself. One edge case remains: a data object that exists but doesn't give `Init` a usable `MD` keeps the retry going, and that still needs a look.

I'll update the doc comments on both `Init` methods to match. A test should toggle a button with no data object, run several frames, and check that the state holds. It should then create the data object and check that `MD` gets picked up.